Several spots store a value in a local variable that is used only once, on the very next line. Examples are grid settings saving, the popup hit-test position, and the view filter builders. These one-shot temporaries add noise without adding clarity. Inline them so the code reads more directly, with behaviour unchanged.

In this file, the loop over `_gridInfos.Keys` pulls a `DataGridInfo` into `info` only to pass it to `SaveGridSettings`. In the popup handler, `messagePos` holds the result of `WndApiHelper.GetMessagePos()` only to seed `IntParts.Number`. Neither local is reused, so I fold each expression into its single use. The explanatory comment about reading the low and high halves as X and Y stays, because that is where the real insight lives. The same pattern shows up in the forms that build a `ViewFilterInfo` and return it, and in the `WM_CHAR` send, so I apply the same inlining there for consistency.

This is purely cosmetic. Evaluation order and the number of calls stay the same, and the `InvokeRequired` early returns are untouched. No new tests are needed. Existing behaviour checks should still pass, especially grid settings persistence and the right-click hit test.